In the routing-table command line parser, the boolean that records whether every field parsed is called `flag`. The name says nothing, so a reader has to trace the long chained TryParse expression to learn what it means. It should carry a descriptive name, and behaviour must stay exactly as it is.

The parser splits a command line into parts. It then chains Char.TryParse on the first part and IPAddress.TryParse on the next three parts with short-circuiting &&. The result goes into a local called `flag`. Further down, that boolean is combined with the non-negative checks on inetForwardIfIndex and inetForwardMetric1, and if the combination fails the parser logs "One of the command parts is wrong" as a warning. Because `flag` is so generic, the guard reads badly: it isn't clear that it means "all parts parsed successfully."

I'll rename it to `partsParsed` and update both places it appears, the declaration and the guard condition. Nothing else refers to it. This is purely a rename, so the short-circuit order, the non-negative checks and the warning all stay the same. Existing parsing tests should still pass untouched. At most a test could pin that "CC" in the first field is still rejected.